In the transaction chart code for the weekly and custom duration branches, each list of transactions is first set to a new empty list and then immediately overwritten. The extra allocation adds nothing. Tidy this up without changing what the chart totals compute.

In the weekly loop, `allTransDay` is created as an empty `List<TransactionChartByDurationType>` on each iteration. It is then replaced by the result of `dayWeekMonthTrans.FindAll(x => x.GroupName == i.ToString())`, so the empty list is thrown away every pass. The `DurationType.Custome` branch does the same thing: it allocates an empty list and then points the variable at `dayWeekMonthTrans`. In both places I can declare the variable and assign it in one statement. `FindAll` never returns null, so the following `Count > 0` check behaves exactly as it does now.

I'm keeping the explicit type rather than switching to `var`, so the style stays consistent with the surrounding code. In the custom branch the variable still aliases `dayWeekMonthTrans` rather than holding a copy, which matches the current behaviour. Nothing else depends on this change. The existing expectations that weekly and custom totals come from `Sum(x => x.TotalAmount)` should keep passing unchanged.